Saving the draft or finalized library settings breaks in two situations. If the user clears every field from a library mapping, the form posts no mapping value at all, and the save fails instead of storing an empty mapping. If a contract field's display name or description contains characters such as "<", ">" or "&" (for example "R&D <Legal>"), the saved mapping cannot be read back. Later saves that remove that field also fail. Users need to be able to empty a mapping and to map fields with such names, then remove them later, without errors.

In the controller, both the draft and the finalized save paths loop over `collection["DraftLibraryFieldMapping"].Split(',')` (and the Final equivalent). When no mapping field is posted, the indexer returns null, so the call throws before any XML is built. That happens on the new-entity branch and on the update branch, which gives four places to cover. I want a missing value to behave like an empty one. So I coalesce to an empty string before splitting, which yields a single empty field name. `GetContractFieldbyFieldName` with an empty name should come back null, which I still need to confirm. If it does, nothing is appended and the stored mapping ends up as just the opening and closing settings tags.

The second problem is that the XML is built by plain string concatenation. `FieldDisplayName` and `Description` go between tags unescaped. A "<" or ">" in them produces markup that isn't the structure we meant. In the update branch, any entries left in `removedViewField` are later wrapped in a root element and handed to `DataSet.ReadXml`, and that parse fails. A raw "&" fails it too, because it isn't a valid entity.

For "<" and ">" I escape at write time, in all four places where a `<field>` fragment is built. The same escaped fragment is used both for storing and for the `removedViewField.Replace(removeField, "")` comparison, so new and stored entries keep matching each other. For "&" I deliberately don't escape at write time. The stored mapping already holds raw ampersands from earlier saves. If I encoded them now, the fragment built on this save would no longer equal the stored text, and the Replace would fail to strip fields that are still selected. Instead I replace "&" with "&amp;" on the whole string just before `ReadXml`, in both the draft and the final path. That keeps the string comparisons unchanged and still gives the parser well-formed input.

There are side effects I should be honest about. Escaping "&" at read time also turns my own "&lt;" and "&gt;" into "&amp;lt;" and "&amp;gt;". The parsed display name and description columns will therefore carry the escaped text rather than the original characters. The name column comes from the field name, which here looks alphanumeric (the test field "R&D <Legal>" maps as "RDLegal"). That is probably what the removal logic downstream relies on, but I still need to check what the loop over `dataTable` reads. Old entries stored with raw "<" or ">" won't match the newly escaped fragment, but those entries could never have been parsed anyway. I'm also assuming `FieldDisplayName` and `Description` are never null when a field exists, since `.Replace` would throw on null. That needs a look in the lookup manager.

I considered building the XML with an XML writer or `SecurityElement.Escape`. That would change the stored format of any existing entry containing such characters and break the string-Replace matching against stored mappings. A minimal, symmetric escape keeps both the saved format and the comparisons consistent, so I'm going with that.

Tests should pin down both behaviours for both libraries. First, after mapping a field, saving with a form that has no mapping key returns "Saved". The stored draft and final mappings should then be exactly the empty `<draftlibrarysettings></draftlibrarysettings>` and `<finalizedlibrarysettings></finalizedlibrarysettings>`. Second, a field displayed as "R&D <Legal>" can be mapped in both libraries. The draft settings page should still render as a view, and a later save with an empty mapping should return "Saved" rather than failing in the parse.